The side panels each hard-code an 8-pixel edge offset inside their window-rectangle arithmetic, and some carry redundant casts and misleading names. The panels should take their spacing from one shared margin value, so spacing changes in one place, with no visible change on screen.

In the Awake sizing code, windowRect puts the panel at x = 8, y = 8 + icon_width + 14*scale, and repeats the 8 in the height term. The same literal appears in the other panels' rectangles, so retuning the edge spacing means editing each copy and keeping them in step. I want the literal replaced by margin in the x, y and height terms. That name is already used for this purpose in SideBar1, but whether it is declared and reachable here still needs a look. Its value must stay 8, or the comment's 66 pixels on a 1000-pixel screen stops being true.

The (int) cast on font_size is probably redundant. scale is computed as ((float)width)/1000, which suggests width is an int, so 20 * width/1000 is already integer arithmetic with the multiply before the divide. Dropping the cast then changes no value. In the sibling panel the casts on buttonStyle.fontSize and windowStyle.fontSize go too, and unclear names such as clearLabel, collapse and s are renamed.

A check should confirm that the window position, the height and font_size are unchanged at a couple of screen widths.